The local variable that holds the computed electric energy consumption in the Trovis3730 TV4 parameter handling has an unclear, cryptic name. This makes the calculation and the error check hard to follow. It should be renamed to say what it holds, with behaviour left exactly as it is.

Right now the method takes positioningSpeed, divides it by 3600 and scales the result by 99.6e-6. The comment says an input of 3600 gives 99.6e-6. The result goes into dElZulane. If generalSpecsComplete is 0, dElZulane is set to -1 as an error marker. For users who are not CR_SERVICE, that marker is caught by a range check between -1.001 and -0.999, and a_params[1] then gets the error text "Fehler, siehe Tooltip". Otherwise a_params[1].doubleValue is set to the computed value. The name dElZulane is unclear and does not say that this is an electric energy consumption figure.

I'm only renaming the variable, to dElectricEnergyConsumption. I'm leaving the formula, the -1 sentinel, the tolerance window and the German error text alone, so there is no change in behaviour. The variable is local, so probably nothing outside this method refers to it. Still, I should search the file to be sure no other use of it remains. Existing tests should pass unchanged: a -1 result still gives the error text, and a valid result is still written to a_params[1].